When a deduction act item is serialized to XML, the VAT_SAL node holds the wrong value: it is filled from a different field instead of the item's sales VAT. Saved or transmitted documents then carry incorrect VAT figures. VAT_SAL should hold the item's actual sales VAT.

The item's XML writer adds ID_LOT_GLOBAL when it is set, then QUANTITY, VAT_SAL, KIZ and IS_KIZ in sequence. For VAT_SAL it passes `this.pvat_sal`, not `this.vat_sal`. The node name and the field no longer match, so whatever `pvat_sal` holds goes out under VAT_SAL. That field is probably a percentage or some other VAT-related value. This looks like a plain slip when the field was picked. I will not rename the node or add a second node for `pvat_sal`. Consumers probably read VAT_SAL by that name, so the fix is to point the existing node at `vat_sal` and leave the surrounding nodes and their conditions as they are.

Some things still need a look. I should check that the reader which parses this XML maps VAT_SAL back into `vat_sal`. I should also check whether `pvat_sal` is meant to be written under its own node somewhere. A test should give `pvat_sal` and `vat_sal` different values, serialize the item, and assert that the VAT_SAL node equals `vat_sal`.